The payments events screen (Evento_Pagos) cannot be customized through inheritance. A derived form that needs its own filter condition or its own account-statement report has to copy the whole class. Derived screens should be able to replace both behaviors while reusing the rest of the form.

Right now Evento_Pagos keeps tipo, condicion, i and orden as private fields. ArmarCondicion and infExtractoCuenta are private, non-overridable subs. ArmarCondicion resets condicion to an empty string and then appends fragments that each start with " AND", using Fecha1 and Fecha2 when both dates are set. infExtractoCuenta turns FlatCheckBox1.Checked into a byte flag for the report query. A subclass cannot reach any of this, so changing the filter or the report means forking the whole form.

My plan is to make ArmarCondicion and infExtractoCuenta Protected Overridable. I'll move tipo and condicion to Protected so an override can read the type and build the condition string. Fields like i and orden stay private because overrides don't need them. I prefer this to adding delegates or configuration flags because inheritance reuses the form's existing layout with the least disruption. The catch is that an override of ArmarCondicion must keep the " AND"-prefixed fragment convention the callers probably depend on. Existing callers inside the class still need a look, to confirm they keep calling these methods through the virtual path. A test should check that a subclass override of ArmarCondicion actually feeds the query, and that the base behavior is unchanged.